The wizard pages for the update process cannot be edited in the Visual Studio Forms designer. PageProcess and its base, BasisTitlePage, build their controls by hand inside the class, so their layout is only changeable by editing code. I want both pages to open in the designer and be laid out visually, like normal WinForms user controls. Everything the user sees must stay exactly as it is: the Start button, the two progress bars, the activity list, the title panel, and all progress and message handling during an update.

Right now PageProcess is an ordinary class. In one file it declares its controls (btnStart, the three labels, pgbTotal, pgbPaket and lstAktivity), holds the localisable str_* texts, wires the update events in DoInit and builds its layout in a private InitializeComponent that uses System.Drawing types. BasisTitlePage works the same way, with pnlTop, pnlContent, lblTitle and lblSubTitle. The designer needs a partial class with a companion designer file, a components container and a Dispose override. Without that it cannot load these pages, so nobody can place a control without guessing coordinates.

I'll split both classes the standard way. Each becomes partial. The control construction, positions, sizes and texts go unchanged into a designer half, written with fully qualified System.Windows.Forms and System.Drawing names as the designer itself writes them. That half also gets the components field and Dispose. The logic half keeps the constructor calling InitializeComponent, plus DoInit, the handlers and the strings. The System.Drawing using is no longer needed there. I could keep the layout code where it is and only mark the classes partial, but the designer would still not recognise the hand-written method. Mixing generated and hand-written code in one file is exactly what makes it fragile.

The base class has to be converted first, or at the same time. PageProcess adds its controls to pnlContent, which BasisTitlePage creates. The designer builds the base type to render a derived page, so the base must be loadable too. pnlContent and pnlTop must stay protected in the base's designer half, or PageProcess stops compiling. The control fields of PageProcess need their old access levels in the designer file: btnStart and the labels were public, the progress bars and list private. Something outside these classes probably refers to btnStart or the labels, so I'll check those call sites before I settle the modifiers.

While I'm in the handlers, I'll restructure the thread marshalling. Each of DoStartPaket, DoBeforeAction, DoAfterAction, DoPaketLength and DoPaketStep currently calls Invoke with loose arguments and returns early. I'll write it as an explicit if/else and pass the arguments as an explicit object array. The behaviour is the same, with each branch clearly separated, and the body only runs on the UI thread. DoShowMessage, btnStart_Click, ActionText, AddLine and the Math.Max/Math.Min clamping on the progress bars keep their logic. So does the rule that pgbTotal advances only when a package reaches its maximum and pgbTotal is below its own.

The edge cases to watch are in the designer conversion itself. The event subscription btnStart.Click → btnStart_Click must move with the layout, since otherwise the button does nothing. SuspendLayout/ResumeLayout on pnlContent must stay paired. lblTitle's bold font is built from this.Font, so it must be constructed where the base font is already available, as before. Only one of the two partial halves may declare each field and InitializeComponent, or the build breaks. Other wizard pages that derive from BasisTitlePage probably rely on pnlContent the same way and should be checked so they still build and lay out correctly.

A test should construct PageProcess. It should confirm that pnlContent holds the seven controls with their previous names, positions and sizes, and that pnlTop holds the title labels. setTitle should still fill both labels. Raising the update events from a background thread should add the expected lines to lstAktivity, including the success and error variants, and move pgbPaket and pgbTotal within their bounds. Clicking btnStart should disable it and start the update. Finally, I'll open both classes in the designer to confirm they load.